Bass notes are being drawn from the wrong chord. Within a measure, a note placed early often takes its pitch from a chord that only starts later in the progression. Each note should use the chord that is actually sounding at its own position.

Both chord lookups in this file pick the latest entry in Progression.Chords whose key is at or before a position. That position is beatbase, which is Numerator * m_measure and so counted in beats, plus either m_location or the loop slot b. Those last two are probably slot indices at m_resolution slots per beat, not beats. Adding slots to beats makes the position run ahead by a factor of the resolution. Any slot past the first can then reach chords keyed later in the measure or in the next one.

I will convert the slot to beats by dividing by m_resolution at both call sites, so the whole sum is in beats like the chord keys. Scaling the chord keys up to slots would also work, but it would leave beatbase in the wrong unit. If the division is integer, a slot in the middle of a beat maps to the chord active at the start of that beat, which is what I want. A test should place a chord change partway through a measure and check that notes in slots before the change use the earlier chord's degree.